Model objects that carry unmapped JSON properties never compare as equal, even when their extra properties match. Equals compares AdditionalProperties by reference, so two deserializations of the same payload differ. Equality and hashing should depend on the content of those extra properties, across every model.

Equals here ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality on whatever object AdditionalProperties returns. Two separately deserialized instances with identical extra fields therefore fail Equals even when ResourceTypeAttributes and everything else matches. GetHashCode has the same flaw: it folds in AdditionalProperties.GetHashCode(), which is probably the default identity hash, so equal content gives unstable hashes. Sibling models follow the same pattern, and one comment elsewhere notes that reading AdditionalProperties may build and cache an ExpandoObject as a side effect. So I'd rather not compare that view at all. I'll compare the backing `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps Equals and GetHashCode consistent. The existing `AdditionalProperties != null` guard stays in GetHashCode.

Edge cases: both sides lacking extra data should still be equal, and DeepEquals probably handles nulls. The same edit has to go into every model class. A test should deserialize identical JSON with extra fields twice, assert Equals is true and the hash codes match, and assert that differing extra values make Equals false.